The FromXML parser for progress messages uses confusing local names. `lwrName` holds the node name but is not lowercased, and each attribute is called `lwrName2`. That makes the attribute-dispatch code hard to read and review. Rename these locals so the names say what they hold. Parsing behaviour, including the exceptions thrown for malformed max or prg, must stay exactly the same.

FromXML checks that the node name, compared case-insensitively, is "progressmsg". It then loops over the attributes and dispatches on the lowercased attribute name. "max" and "prg" go through Double.Parse with the invariant culture, so malformed input throws a FormatException. "stat" goes through Int32.TryParse and a switch. The locals are misleading: `lwrName` is the raw node name, with lowercasing applied only at the comparison, and `lwrName2` and `lwrName2Name` say nothing about being an attribute. I'm renaming them to `nodeName`, `attribute` and `attributeName`. The sibling txtmsg and statusmsg parsers get the same renames, so all three read the same way.

I'm not restructuring the code, for example by lowercasing once into the variable or switching on the attribute name. This is meant as a pure rename, and reshaping the code would risk changing behaviour such as where the lowercasing happens. The comment about max and prg throwing stays as it is, because that behaviour is unchanged. Existing tests should still cover the key cases: wrong node name returns false, a bad max or prg throws, and a non-numeric stat is ignored.